The diagnosis dialog's sex-plausibility check uses SexRelative member names that no longer match the enum. The project is being moved to a single, consistent set of names for these cases. The dialog should follow them, with no change to which warning shows or what happens afterwards.

The dialog switches on custom.CheckSexRelative(this._Patient.Gender). For the case now labelled SexRelative.WomenOlnyCustom it shows SR.DiagnosesView_SexPurchase_Mm. For SexRelative.MenOnly it shows SR.DiagnosesView_SexPurchase_Wm. In both cases it extends the dialog when _Tb_fk6008 is null and returns true. These labels are out of step with the rest of the module. The sibling diagnoses view is moving from MmFrauenDiag and WmManDiag to SexRelative.Mm and SexRelative.Wm, and the same clean-up is probably renaming the enum itself.

I rename the labels so that Mm goes with the Mm message and Wm with the Wm message. That pairing is the one the sibling view uses, so the two places stay consistent. I keep the message calls, the ExtendDialog call and the return values exactly as they are.

One thing I can't settle from the labels alone is whether WomenOlnyCustom and MenOnly really meant the same values as Mm and Wm. I need to check the enum definition before relying on the mapping. I also need to look for any other references to the old member names. A test should cover both cases: a mismatched gender shows the matching message, extends the dialog and returns true.